In UI_Relics, the local name `num` is used for unrelated things: the fight-count label in the button refresh, and the floor-within-chapter value in both `currentFloorNum` and `historyFloorNum`. That makes the code harder to read and to search. The goal is clearer local names, with behaviour unchanged.

The button refresh finds "btn/count/num" and keeps the UILabel in a local called `num`, then sets its text from `m_fightCount`. The two floor properties also use a local called `num`. Each takes the floor modulo `(int)m_floorCount` and maps a remainder of 0 to `m_floorCount`, so the last floor of a chapter reads as m_floorCount instead of 0. The shared name hides that one holds a label and the others hold a floor index. I'll rename the label local to `countLabel` and the floor locals to `floorInChapter`.

This is a rename of locals only. The arithmetic, the zero-to-`m_floorCount` mapping and the transform path string "btn/count/num" all stay the same, and the path must stay as it is because it names a scene object. Since the names are local, no other code should need to change. A quick check that `currentFloorNum` still returns m_floorCount for a floor that is an exact multiple of it would confirm nothing shifted.